The UseChoice share view spells out fully qualified names for its base class and its ShareDetailsViewModel. This makes it noisy and out of step with the rest of the views. It should read cleanly like the other code-behind files, with behaviour unchanged.

UseChoice derives from Xamarin.Forms.ContentView and holds a public Model field typed as BrareMex.NetStd.Lockers.MobileApp.ViewModels.ShareDetailsViewModel. Both the field and the constructor parameter repeat that full namespace. The constructor runs InitializeComponent, stores the model and makes it the BindingContext. None of that needs to change. The long names are just clutter, and the same cleanup is going through other views such as MainTabbedPage and the apiary page. I'll add using directives for the ViewModels namespace and Xamarin.Forms, then shorten the base type, field and parameter.

This is only a name change. It only matters that the short names resolve to the same types. ContentView has to mean the Xamarin.Forms one. It's worth a quick check that nothing else in this namespace or the partial class brings in a conflicting ContentView or ShareDetailsViewModel. The partial declaration from the XAML side must still line up with the same base type. A build and a quick open of the page to confirm bindings still resolve against the model is enough checking.